When one tick produces several messages, only the first carries the request GUID, fragment and recap kind. Every later message for that tick has a null request GUID and default fragment/recap values. Consumers that route or reassemble responses by request GUID, or that check fragment and recap type, then mishandle those later messages. All messages from the same tick should report the same request GUID, fragment and recap kind as the first.

When the tick header is processed, the code builds d_currMessageImpl and sets its fragment from tickHeader.RecapSubType and its RecapImpl from guidType. The request GUID goes into that first message. The method that advances to the next message for the same tick then creates a new MessageImpl from d_currMessageImpl.rootElement() with a literal null request GUID. It never calls SetFragment or sets RecapImpl. The existing comment states this outright. The values are simply not kept anywhere once the first message is built.

I'll keep requestGuid, the fragment and the recap kind in three new fields, set at the same point the first message gets them. The follow-up message then uses them: the GUID's ToString() when it isn't null, otherwise null, plus the same fragment and recap. I could read them back off d_currMessageImpl instead, but I'm not sure MessageImpl exposes a getter for each one. Fields keep this self-contained.

These fields are only written on the success path of the header parse. A tick that fails that path could leave stale values behind, so I should still check whether they need resetting there. A test should send a multi-message tick with a recap header and assert that every message has the same GUID string, fragment and recap. It should also check that a tick with no GUID still gives null on every message.